When a hole starts and the player pauses during the opening flyby, the flyby keeps running underneath the pause menu. Pressing A in the menu also reaches the flyby and can end it. The hole's introduction therefore plays out or gets skipped while the game is supposedly paused. Pausing should freeze the flyby in place. After the player continues, the flyby should go on from where it stopped, and the first turn should begin normally.

In its tick, ViewModeComponent passes dt to GameManager.GetMove, gets fire and the move axes back, and advances the camera with them. Nothing there checks whether the pause menu is open. The flyby's clock therefore keeps running under the menu, and the A press meant for the menu also reads as "end the flyby". Once the flyby ends by itself, the first turn begins behind the menu. My fix is to zero dt and clear fire whenever InGameMenu.Instance is non-null, right after GetMove. Time then stands and A belongs to the menu. I am keeping this inside the view component rather than skipping the whole tick, so the camera still places its eye and target each frame and doesn't jump when play resumes. The class summary also needs a sentence on this.

The test should load hole 0, press B and check that the InGameMenu has focus. It then waits more than 6000 ms of ProcessList time, which is probably longer than the flyby, and asserts the view mode is still FlybyViewMode. After B closes the menu, it should wait for GameStatus.PlayerTurn and check the ball is in NeedControlMode. Then Start from player 1 should move the ball to PositionMode and record that player in _playerControl[0]. That pins down that the turn begins intact after the pause.